The camera tween code in Course is noisier than it needs to be. Each of the two camera-move loops computes the same eased value twice under two different names, then stores interpolated results in temporaries that are used only once. The pre-game setup also reads the current level and sublevel from saved data and then never uses them. The same pattern shows up in Player's scale tween and in Puncher's position math. I want these loops and the setup tidied so each eased value is computed once and dead reads are dropped. Camera motion, victory-page timing and the displayed level title must not change.

In the first camera loop, `tempPerc` and `percLeft` are both `Tools.Juice(time / dur, Tools.Flavor.LINEAR)`. One drives the position lerp from `startPos` to `endPos`, and the other drives the euler-angle lerp. The swing loop does the same with `Tools.Flavor.SIN`, and its `percLeft > 0.9f` check decides when `victoryPage.Present()`, `endProgressBar.Show()` and hiding `preGamePage` fire. The two names suggest someone once meant to give rotation a different curve than position, but today the calls are identical. Keeping two copies only invites someone to edit one and silently desync them. I collapse each pair into a single `perc` and assign the `Vector3.Lerp` results straight to `cam.transform.position` and `eulerAngles`. Rotation still lerps per component over euler angles, same as before; I'm not switching to quaternion slerp, because that would change the visible motion.

In the pre-game block, `levelNum` and `sublevelNum` come from `Saver.GetInt` but the title text uses `GetTotalLevelNum()`, so these locals are dead. Before dropping them I should check that `Saver.GetInt` has no side effect the flow depends on, such as writing a default. If it is a plain read, removing the calls is safe.

The same cleanup applies elsewhere. Player's scale coroutine can assign the lerp to `obj.localScale` directly. In Puncher, `minX` is 0 and `maxX` is `maxPos`, so `minX + perc * (maxX - minX)` reduces to `perc * maxPos`. That gives `startX + perc * maxPos` with the same value, and the existing comment about the 0.6 phase stays accurate.

Edge cases: `perc` evaluated at `time / dur` just past 1 on the last frame is no different than before, because the expressions are unchanged, only deduplicated. The 0.9 threshold and the single-fire `endScreenTriggered` guard stay as they are. Behavior should be identical. A useful test samples camera position and angles at fixed `time` values in both loops and confirms they match the old curves. It should also check that the victory page is presented exactly once, at the first frame where the SIN-eased value exceeds 0.9. For Puncher, a check that `localPosition.x` equals `startX + perc * maxPos` for several `Time.time` values pins down the simplification.